Two small readability problems in the licensing class. In DeactivateLicenseAndSafeReceipt, a local is declared by casting null to its type, which looks odd and is easy to misread. In createRegistrationFile, the encryptor variable's name is misspelled. Both should read cleanly, with no change in behaviour, so the code is easier to maintain and search.

In DeactivateLicenseAndSafeReceipt the writer local is declared as var initialised with a cast of null to CryptoWriter. That is only there so var can infer a type. It works, but it reads as if a conversion were happening. Declaring the local with its type CryptoWriter and assigning null gives the same static type and the same null start value, so the try block later in the method is not affected. I prefer this to keeping var, because var cannot infer anything from null alone.

In createRegistrationFile the EncryptionFramework.Encryptor instance is named encrpytor, a misspelling. I am renaming it to encryptor at its declaration and at both uses in the nested encrypt call that builds the validation string. It is a method-local, so nothing outside the method refers to it. Nothing else needs to change, and no new test is needed. Existing behaviour, such as the registration file contents and the deactivation result, should stay the same.